When an error occurs during Iterate in the Access transform and Access parameters classes, the failure is silently swallowed. The catch block builds a wrapping exception and then discards it. Callers should see the failure, carrying the class name plus " Iterate" and the underlying cause.

In both Iterate catch blocks, the code takes the caught e2 and stores it in Elrevia.Delphi.Units.System.gaj. It then builds a new System.Exception whose message is the class name from TLzComponent.ClassName plus " Iterate", and clears gaj. Nothing ever throws that new exception, so control falls through to the finally block and Iterate returns as if it had succeeded. The wrapping looks like it was meant to re-raise with context, but the throw is missing. The original exception is also dropped, because it isn't passed as an inner exception.

I'll pass e2 as the inner exception to the constructor and then throw E after gaj is reset. That way the stack trace and cause survive, and the finally block still runs. Rethrowing e2 bare is the other option, but it would lose the " Iterate" context the code already builds. A test should force an exception inside Iterate for each class and assert three things: the call throws, the message ends with " Iterate", and InnerException is the original. Other Iterate implementations probably share this pattern and need a look.